When I add a cash flow while the cash flow view is filtered to an item, the new entry is not tied to that item, even though the filter is active. The new entry should belong to the filtered item. Closing the view also leaves it subscribed to data-change notifications, so it can keep reacting after it is gone.

In the add handler the code already sets transaction.Item to the FilterItem's Id when _cashFlow.FilterItem is not null. It then calls MyCashFlow.AddCashFlow(null), so the filter context never reaches the plan. I'll pass this._cashFlow.FilterItem through instead. When no filter is set the call still gets null, which is what it receives today. Whether the local transaction.Item assignment is still needed, and how AddCashFlow treats a non-null item, both need a look. A test should add a cash flow with and without a filter and check the item the new entry carries.

Second, the control subscribes to Plan.Data.CashFlowUpdated but never unsubscribes. The Data object probably outlives the control, so it keeps the disposed control alive and Data_CashFlowUpdated can fire on it. I'll remove the handler in Dispose inside the disposing branch. The sibling control that handles AccountListUpdated and BudgetUpdated gets the same cleanup. A test should raise CashFlowUpdated after disposing and confirm the handler does not run.